The dimension-cleanup code collects stale chain dimensions in a list named `getrm`, which says nothing about its purpose. Alongside similar cleanups in the laser trim tool, give it a descriptive name so the removal logic reads clearly. Behaviour must not change.

Right now the method removes some entries from `dimSet.DimensionSet`. It then loops over every `XcChainDimension` from `XcUtils.GetDims(dimSet)` and checks its points in order. Depending on the branch taken, a point goes to `FindP2` against `ents` or to `FindP` against `comps`. When a point is not found, the dimension is added to `getrm` and the point loop breaks. A second loop then calls `XcUtils.RemoveGeometry` for each collected dimension. Collecting first and removing afterwards avoids changing the dimension set while it is being iterated, so I keep that two-pass shape. The only trouble is the name, which reads like "get rm".

I rename the list to `dimsToRemove` at its declaration, at both `Add` calls and in the removal loop. It is a local, so nothing outside the method can depend on it. No test is needed beyond the existing ones: they should still pass, and the same dimensions should be removed for the same inputs.